Flagging a recognized company as a bad supplier is scattered and incomplete. Callers check the supplier id but often skip the company number or address fields that may hold a blacklisted value. One consistent check on FuzzyImprovementSet is wanted, so bad companies are filtered the same way everywhere.

FuzzyImprovementSet already has IsBadSupplier. It returns true when a non-empty supplier id is in BadSuppliers, and it returns false when that set is null. It also has IsBadText, which I probably use for free-text matches. Today each caller would have to combine these checks for a company on its own. The risk is that some callers test only the supplier id and miss a company number that appears in BadSuppliers, or a street, city or zip that holds a bad text. I'll add a single method that takes supplierId, street, companyNumber, city and zip. It ORs IsBadSupplier on the id and on the company number with IsBadText over the three address parts.

Putting it on the set keeps the null handling for BadSuppliers in one place. I need to confirm that IsBadText tolerates null or empty strings, because address parts are often missing. The callers in other files should switch to this method, and I still need to find them. Tests should cover each field alone triggering true, a clean company returning false, and null inputs.